Several test classes each keep their own private helper for pressing and releasing a key. These helpers wait different amounts between press and release: one engine frame in some classes, fixed run times in others. Key presses in tests should behave the same everywhere and be written once, so every test drives the keyboard the same way.

Today ChatTests and SocialTests each have a Tap helper that presses a key on Keyboard.current, runs one EngineRunner.Frame, releases, and runs another frame. BattleTests and SettingsTests instead have Press, which runs GameFixture.RunFor(0.05f) after the press and again after the release. NPCTests has its own Tap that runs 0.1f and then 0.2f. Which class a test lives in decides how long a key is held, which can hide timing problems or cause flakiness that depends on where the test sits. I want one shared key-press method on GameFixture and every test calling it. In this chat file that means dropping Tap and sending Enter through the shared call.

The shared version has to hold the key long enough for input actions to see both edges. A single frame is probably enough for these chat and arena tests, but the NPC dialogue used longer waits, and some of its assertions come straight after a press with no Wait. Those tests need a look once the timing is unified. Whatever wait the shared method uses, the existing assertions must still pass: input.isFocused is false after Enter here, and the NPC dialogue content checks must still hold.